On the end-of-run screen, a friend whose score falls in a world that isn't being displayed can still have their picture shown. It lands on the pin of whichever friend was processed before them. Each picture should sit only on the pin matching its own score, and friends outside the shown worlds should get no pin.

In the loop over `ScoresDebugList`, each score is turned into `userPos` and `userWorld`. `pinPos` is only assigned when `userWorld` equals `myWorld` or `myWorld - 1`. The trouble is that `pinPos` is declared once, before the loop, and set to -1 only there. When a later friend's world matches neither branch, `pinPos` keeps the previous friend's pin. The downstream placement probably treats anything other than -1 as a real pin, so the stale value puts that friend's picture on the wrong pin.

The smallest fix is to declare `pinPos` inside the loop with a fresh -1 on every pass. Nothing outside the loop appears to use it, which is worth confirming. I prefer this over adding a reset to each missing branch, because it covers every unmatched case at once.

A test should log in with one friend on a pin of the current world and a second friend in a later world. It should then assert that the first friend's picture is on their pin and that the second friend's picture is on no pin at all.